The server listener cannot be used again once it has been stopped. Calling Start after Stop fails, or leaves a listener that clients cannot connect to. Also, asking IsActive while Stop is still shutting things down can block the caller instead of answering at once. Both matter to hosts that restart the listener or check its state from other threads. A stopped listener should start cleanly again, and IsActive should always return without waiting.

The cleanup that runs when the accept thread ends sets m_Thread to null and closes m_ExitFlag. Nothing creates a new flag, so the next Start probably works with a closed handle. My fix is to create a fresh ManualResetEvent, unsignalled, right after closing the old one. Resetting the old event would not work, because it is already disposed. IsActive calls m_ExitFlag.WaitOne() with no timeout, so whenever the thread exists and the flag is unsignalled, the caller waits on it. That is the wrong behaviour for a status query. I will change it to WaitOne(0), which tests the flag without waiting. I am only removing the wait here. Whether the sense of that condition matches the comment ("not ready to terminate") still needs a separate look.

The tests need to pin down both behaviours. The existing stop test will wait about two seconds for the accept thread to finish, then assert that Start returns true and that a new SSH client connects. For IsActive, I will turn on verbose logging and redirect Console.Out to a StringWriter subclass. When Stop logs "Closing all active sessions", that writer calls IsActive on another task and records whether it returns within 2000 ms. The test restores the console in a finally block and asserts that the call returned.